Exporting with SystemInfo but without BenchmarkInfo loses the system information. The system info is stored inside application_info, and the whole of application_info is stripped whenever BenchmarkInfo is off. Exports at that detail level should keep systeminfo and still drop the benchmark settings and other application details.

Right now the export copy drops "application_info" and "settings" together under ResultExporterDetailLevel.BenchmarkInfo. That is wrong only when SystemInfo is requested without BenchmarkInfo. The systeminfo element is nested inside application_info, so asking for Scores | SystemInfo strips systeminfo even though the SystemInfo check earlier leaves it alone. I keep removing "settings" with the BenchmarkInfo flag. I stop removing application_info as one block. When BenchmarkInfo is not requested, I delete every child of application_info except systeminfo, and then drop any application_info that has no elements left. That way the whole wrapper still disappears when SystemInfo is also off.

The order matters here. The SystemInfo removal runs first, so an empty application_info is cleaned up afterwards. Files, options and user settings under application_info all go too. A test should export Scores | SystemInfo and check that application_info's only child is systeminfo, and that no settings remain.